The Linked Mods page should show each installed package's own icon on its card. When an icon file is not a valid PNG, the card should not break or go blank. It should show the package name's initial in the icon spot instead, so every card stays readable.

I want the Linked Mods cards to draw each package's icon. A broken icon.png must degrade gracefully. The test example loads the "scm" and "uqol" packages. After "wait 8" both are installed, and the SCM package's icon lives under BepInEx/plugins/Cynotix-Ultimate_SCM. If I overwrite that file with "not a png" before the page first draws, the icon fails to load on first use rather than after a cache is warm. The loader probably needs to check whether the decode succeeded and, on failure, fall back to drawing the initial letter of the package name.

The test should pin down placement as well as the fallback. I find a drawn "U" text whose x is beyond 500, so it sits in the content area and not the sidebar. Its y must be within 40 of the "Ultimate SCM" title. The card that still has a good icon should go on drawing it, which the test's name also claims.